The test server only grants purchases when the tests flip a global switch, so purchase outcomes come from that switch rather than from the server deciding about the product requested. The server's answer should be what decides the outcome: a product it does not know should end the purchase with an UNKNOWN error, while a known product such as sp_10 still completes. That keeps the shop tests close to real server behaviour.

Today the plugin tests turn TestGame.Server.EnablePurchase on in ShopAfterLogin and back off in Dispose, so the server's willingness to sell is a test-wide flag, not a reply about a given product. On the client side, PurchaseManagerForAndroid takes the sequence id from process.GetResult() and falls back to request.GetResult(), so the id does not come only from the server's request. I want the id to come solely from request.GetResult(), so that when the server refuses a product, sequenceId is null and the callback gets PURCHASE_ERROR.UNKNOWN. Keeping the flag and adding a second one for unknown products would only grow test-only state; making the server answer per product is simpler. The test server itself needs a look so that it stops reading the flag and refuses unknown products.

The renamed test should pin down both paths under one login with the billing plugin reporting PURCHASED: buying sp_unknown ends within the 2000 limit with GetPurchaseError equal to UNKNOWN, and afterwards sp_10 still completes. A real store would probably end such a case NONE or PURCHASE_FAILED, but here the server's refusal is what should show.